Clearing overridden OEM settings from the command line misbehaves when the type name's case differs from the stored type. The command line arrives lower-cased, so entries of the cleared type are not matched. Type matching should ignore case wherever the clear operation compares types.

After clearing the OEM settings, this code rebuilds the snapshot data. It keeps entries whose value is null, plus entries whose Type appears in clearedType, and passes them to OemConfiguration.TryUpdate. Contains on clearedType uses the default comparer, which is case-sensitive. The requested type comes from a lower-cased command line, while stored types may be mixed-case, so matching entries are dropped from the restore. The filter in the configuration writer that keeps non-user keys has the same fault: its Type != type check is also case-sensitive. Both need to change together, or one step removes entries that the other does not restore.

I'll pass StringComparer.OrdinalIgnoreCase to Contains here. In the writer I'll use string.Equals with OrdinalIgnoreCase, which also treats a null Type safely, and I'll update its comment. Null values must still be restored. A test should clear a type given in a different case from the stored one, then check that the matching entries are removed and that null and other-typed entries remain.